The internal LicenseInfo class carries state nobody uses: it stores the checked type and exposes Type and Result accessors that no caller reads. This unused surface makes the class harder to read and maintain. Please trim LicenseInfo down to what is actually consumed, without changing any observable behaviour.

At present LicenseInfo stores three things: a Type, a LicenseCheckResult and an expiry DateTime. The constructor takes all three, and internal Type and Result properties expose the first two. As far as I can tell neither property has a reader, so the _type field and both accessors are dead weight. I'll drop the Type parameter and field and remove the Type and Result getters. The _result field stays, because it is still assigned and probably still read by other members of the class. That needs a quick look before I finish, so the field isn't left write-only by accident.

Because the constructor is internal, every call site must lose its type argument. Both constructions in the factory method inside this class, the Licensed/MaxValue one and the Unlicensed/MinValue one, need updating. I still have to search the rest of the assembly for other constructor calls or reads of .Type and .Result before relying on this. A compile is the main check. Any existing tests should confirm that the licensed and unlicensed paths still produce the same result and expiry as before.